In the well coordinate parser, the variable that holds the parsed row digits is called rowString, although it holds an integer row number. The name misleads anyone reading how X is derived from the coordinate. It should be renamed to say what it actually holds, with no change in behaviour.

The parser pulls the letters out of the upper-cased coordinate into colString. It pulls the digits out, converts them with Convert.ToInt32, and stores the result in rowString. X is then rowString minus one, because rows are zero-based. The name says "string", but the value is an int. Next to colString, which really is a string, that suggests both halves are handled the same way. So I am renaming it to rowNumber, which matches its type and its role.

This is a pure rename. The conversion, the subtraction and the letter arithmetic with indA and divisionConst stay exactly as they are. The variable is probably local to this method, but I still need to check the rest of the method for any other uses before I rename. Existing tests for cases like "B12" giving X=11 and Y=1, and the throw when letters or digits are missing, should keep passing without any edits. The same cleanup of misleading names is going through a few other domain classes at the same time.